This class in the GUI library no longer builds against the current worker and peak-detection types. The worker's error value is no longer directly an error-code enum. The peak-list completion statuses are now named in upper case, with a cancelled state instead of an "aborted with partial result" state. There is also no longer a per-project step that runs peak detection over a project's scan range and writes the peak lists to its temp file, and callers rely on that step. The class should build again, keep its cancel and error behaviour, and provide that step.

The class checks `sender.Error` against `ErrorCodes_e.SUCCESS` in several places: the completion handler, the code that decides whether to record a processing range, the progress message shown while a cancel is pending, and the early return when the thread has failed. Each compares `sender.Error` straight to the enum. The completion status passed to `PeakDetectionCompletedEventArgs` is `AbortedWithPartialResult` or `Completed`. Against the current types these no longer compile. `Error` is probably exposed as an integral or differently typed value. The status enum now has `CANCELLED` and `COMPLETED`.

For the error checks I cast `sender.Error` to `ErrorCodes_e` at each comparison. I could change the type of `Worker.Error` instead, but other code probably reads it as it is now, so a local cast changes less. The cast keeps each condition as it was. A range is still recorded only when the worker succeeded and `args.Cancel` is false. Otherwise the document's entry is removed from `peakListsProcessRange_`. The pending-cancel message still uses `TXT_CANCEL_PENDING` only for a clean cancel, and the error format in every other case. I need to confirm that the numeric values of the underlying error type match `ErrorCodes_e`. If they do not, the cast would quietly treat some failures as success.

For the status, `CancellationPending || IsCancelled` now maps to `CANCELLED`, and everything else maps to `COMPLETED`. The old name claimed a partial result. Whoever handles `PeakDetectionFinished` still needs a look, to check that it reads `CANCELLED` correctly and does not assume partial peak lists are there.

The missing piece is an internal per-project routine. Callers pass the worker, the project, its index, a percent share and the `DoWorkEventArgs`, plus the parameter dictionary. The routine reads "start_scan" and "end_scan" from the dictionary. When either key is absent it uses -1, which means every scan. It calls `project.ProcessScans` with those bounds and the worker, so progress and cancellation flow through. It returns an empty string when the result is null, when the worker is cancelled, or when `args.Cancel` is set. Otherwise it asks the project for its temp peak-list filename for that range and exports to it. It returns the filename only if the export succeeds. An empty string, rather than an exception, keeps cancellation and "nothing produced" on the same cheap path for the caller. The index and percent share are not used yet. They stay in the signature because callers already pass them.

Edge cases: a dictionary with only one of the two keys gets -1 for the other. The caller is probably expected to send both or neither, and I should check what `ProcessScans` does with a mixed range. `ExportTempFile` takes the filename by ref and may rewrite it. The routine returns the possibly adjusted name, not the one it asked for. A cancel that arrives after processing but before export still returns empty and writes nothing. The returned processing status is ignored for now.

Tests should cover these cases. A successful run records the range, and a cancelled or failed run removes it. The completion args carry `CANCELLED` when cancellation was pending and `COMPLETED` otherwise. The pending message picks the cancel text only when the error is success. The new routine returns empty on a null result or on cancellation. It falls back to -1 bounds when the keys are missing, and it returns the exported name on success.